When the connection drops, ProgramLogin reports 0, the same as a successful login, so callers cannot tell that anything failed. A dropped or timed-out login should return 1, like any other login failure. Calling Set_Appserver again should also cleanly discard the earlier, usually faulted, channel.

Set_Appserver stores valueA and valueB, then builds a new channel through ServiceWrapper and assigns it to com. Any channel left from an earlier call is simply overwritten. After a drop, that earlier channel is usually faulted, and it is never closed. I abort it when com is not null before replacing it. I use Abort rather than Close because Close on a faulted channel throws. Set_Appserver is probably also the path InicializaServer uses to rebuild after a drop, so leaving the old channel open would happen on every reconnect.

The two catch blocks around line 338 are probably inside ProgramLogin. One of them is the TimeoutException catch. Both set p_data_out to 0 and p_txtError to the message, then return 0. Since 1 means login failure, callers most likely read 0 as success. I change both to return 1 and leave p_txtError carrying the text. The interface summary that documents a drop as 0 has to change with it. The general Exception catch after them still needs a look.

A test should force a timeout and check that the result is 1 and that p_txtError is not empty. A second test should call Set_Appserver twice and check that the first channel ends up aborted.